The XOR helpers in Module1 are hard to read because their parameter and local names don't say what they hold. In SERT the input string is `e` and the key is `n`, and it is copied into a pointless `source` alias. The two keyed variants reuse `e` for the output builder and `n` for the loop index. I want the names cleaned up so the code reads plainly and reviewers stop confusing one variable for another. Behaviour must stay exactly the same.

All three methods do the same thing. They walk a string character by character, XOR each character with a key, cast the result back to char, and collect the output in a StringBuilder. SERT uses a single int key and returns a value only when the calling assembly's full name matches the executing one. XorWithKey and XorWithKeyAlt use a repeating string key indexed by position modulo key length. The confusion comes from the naming: `e` and `n` mean the text and the key in SERT but the builder and the index in the other two. SERT also copies `e` into `source` for no reason.

I am renaming only, and using the same names in all three methods: `text` and `key` for the SERT parameters, `result` for each builder, `index` for each loop counter. The `source` alias goes away because reading `text` directly is equivalent for a string. I am not merging XorWithKey and XorWithKeyAlt, even though they are identical, and I am not touching the assembly-name check. Either of those is a larger decision than a readability pass. Callers pass arguments by position, probably, but any caller using named arguments like `e:` or `n:` for SERT would break, so I need to search the project for those before relying on the rename.

A test should pin down that output is unchanged. It should check a known input XORed with an int key through SERT from the same assembly. It should check a repeating-key case where the index wraps past the key length. It should also check that an empty key with non-empty text still throws.